The gacha bridge reads and writes its "rake was up seen" flag straight through Unity's PlayerPrefs. The rest of preference storage is meant to go through the project's shared preference layer. This one flag should use that shared layer too, so it is stored, read and reset the same way as the others.

When a gacha offer is processed, the code checks a per-ID key, "GACHA_RAKE_WAS_UP_SEEN" plus gachaVO2.ID. If the stored int is 0, it writes 1 and sets RakinUpRecentlyChanged to true, so the flag fires only the first time that offer is seen. That read and write go directly to PlayerPrefs, which skips whatever the project's PreferenceManager adds, such as a central save or reset path. That wrapper is probably the intended entry point for preference access.

The smallest faithful fix is to swap both calls to PreferenceManager.GetInt and SetInt. I keep the key string, the default of 0 and the 0-to-1 logic exactly as they are. I still need to check two things: that PreferenceManager reads from the same store PlayerPrefs used, so existing players don't see the flag again, and whether it needs an explicit save. A test should pin down that the first pass sets RakinUpRecentlyChanged and later passes for the same ID do not.